The car house screen is full of bare numbers used as indices and limits. Examples are the max tune level of 3, tab arrays sized 2, tab button 0, voice clip slots 0 to 3, sprite slot 2, tune-max slots 0 to 2, and an item loop from 8 to 13. Each of these numbers quietly duplicates a meaning already defined elsewhere in the game: tab kinds, voice types, tuning types, item codes. If any of those definitions change, this screen will silently index the wrong thing. I want every such value tied to its real source, with behavior unchanged.

Today the class hardcodes every index and bound as a literal. maxTuneLevel is the literal 3. m_TabButtons and m_TabSelectedCarData are both sized 2, and the DontHaveCarCount == 0 branch disables m_TabButtons[0]. The comment there even admits the index is only "assumed" to be the not-owned tab. The voice handlers index audioChoiceClip and audioEquipClip with 1, 2, 0 and 3 for Amber, Roy, Poli and helly, and a comment spells out the carVoice order the numbers follow. The class-up code sets sprite[2].alpha in several places. The tuning display toggles tuneMax[0..2] for accel, speed and oil. The item loop runs k from 8 while k < 13. None of this is wrong today. It is just knowledge kept in two places.

The enums and constants already exist, so the fix is to use them. I point maxTuneLevel at CRSystem.MaxTurningLevel. I size the tab arrays by CarTabProcessManager.TabType.Tab_Max and pick the button by Tab_DontHave. For the voice clips I use eVoiceType.POLY, AMBER, ROI and HELLY. For the class-up sprite I use eSprite.ClassUpThrophy; the odd spelling stays because it is the existing enum name. For tuneMax I use CRSystem.eTurningType.Accel, Speed and Oil, which matches the GetTurningCost calls just beside those lines. The item loop runs from CRSystem.eItemCode.TB_BestOil up to, but not including, MAX_COUNT_ITEM_CODE.

Another option would be private named constants in this class. That only moves the duplication into new literals. Casting the shared enums keeps one source of truth, so a reordered or extended enum carries through automatically.

This is only a no-op if the enum values equal the old literals. I still need to check several of them. MaxTurningLevel should be 3, and Tab_Max should be 2. Tab_DontHave should be 0. POLY, AMBER, ROI and HELLY should be 0, 1, 2 and 3. ClassUpThrophy should be 2. Accel, Speed and Oil should be 0, 1 and 2. TB_BestOil should be 8 and MAX_COUNT_ITEM_CODE should be 13. MAX_COUNT_ITEM_CODE needs particular care. If other codes were appended after the displayed range, the loop would start iterating items it used to skip. Likewise, if Tab_Max ever grew, the arrays would grow while the inspector-assigned m_TabButtons stays serialized at its old length. Unity keeps the serialized array, so the initializer size matters mostly for fresh components. That is worth knowing, but it is not a reason to keep the literal.

The audio and tuneMax arrays are inspector-populated. Their element order must already match the enum order, which is exactly what the existing comments assume. Comments that cite raw indices, such as "Index 0 is assumed…" and the "code from 8 to 12" note above the item loop, become slightly stale. I might tidy them, but that is not required for correctness. No other file needs to change, since every referenced symbol already exists.

A test should pin the equivalence: assert each enum value and constant equals the literal it replaces. That guards against someone reordering an enum without updating the inspector arrays. Beyond that, I would check the screen by hand. Select each of the four cars and confirm the right choice and equip voice plays. Push a car to max in each tuning stat and confirm the matching MAX badge shows. Own every car and confirm the not-owned tab is disabled. Finally, confirm the item list still shows the same set of items.